When a class-folder link is serialized with only its IDs and sequence, the class ID is allocated as if it were a class folder. The link then points at the wrong class. It should resolve to the same class that the class allocation elsewhere produces.

In the branch that builds a fresh rmclassxfolder from IDs alone, classxfolderid is allocated through WVRepositoryItemType.ClassFolder, which is correct. The classid, though, is also passed through WVRepositoryItemType.ClassFolder, and the comment claims this is intentional. The nearby comment says the Class type is used above. So the class ID is probably mapped in the wrong ID space. When the source class ID is translated, the folder mapping gets looked up, and the link ends up referring to a mismatched or newly allocated class.

The fix is to allocate classid with WVRepositoryItemType.Class, matching the earlier path, and to correct the comment. I don't change the folder ID allocation, and I leave the sequence logic that runs afterward alone. A test should import a class-folder link by IDs and confirm that classid equals the ID the class itself was mapped to, even when the source class ID and folder ID overlap numerically.